The slip test setup still registers the dev command module with the command manager by hand, working around core not doing it. Core now hands registered modules to the command manager. The test should rely on that instead of the manual workaround.

In the SlipTests setup, DevCommandController is kept in a local, passed to GameSystem.RegisterModule at ModulePriority.Default, and then passed again to GameSystem.CommandManager.Register. The comment explains why: RegisterModule did not yet forward modules to the CommandManager, and a second Register call is ignored. Core is now expected to do that forwarding, which makes the extra call redundant. I want the test to exercise the real registration path. Leaving the manual call in would hide a regression where RegisterModule stops handing modules over.

So I register the controller the same way as MapController, AchievementController and WaterTossController, and I drop the local and the comment. I should still check in core that RegisterModule really does register command handlers. If it does not, the dev commands this test depends on would quietly stop resolving. The test should pin down that dev commands still work after registering only through RegisterModule.